Cancelling an ordered row in the pending MF orders book whose serial number cell is empty currently sends a half-built cancel request to the exchange. The book should refuse it instead, showing "Invalid Data/No rows selected" and sending nothing.

When `cancelRequest` fills the `OE_MF_REQUEST` from the active row, any exception is caught and logged, and the partly filled struct is returned. An empty serial number cell (column 14) probably makes a conversion throw, so every field after it keeps its initial value. The caller in `SendCancelRequest` then tests `SingleOrderObj.Equals(null)`. Because the request is a struct, that comparison is never true, so the error branch never runs and the partial request is sent as a real cancel. `cancelMFDRequest` with `OE_MFD_REQUEST` has the same pattern, and so does the activity book check on `INT_MFD_ACTIVITY_QRY_REQ`.

Changing only the null check would still let a partial request through, because a partly filled struct is not the default value. So each catch has to reset the request to a new blank struct, and each caller has to compare against `default(...)`. The comments that describe the old partial-return behaviour need updating too. The test should select row 0, clear its serial number cell, and assert that `SendCancelRequest` returns null and that `lblErrMsg` reads "Invalid Data/No rows selected".